Building a serializable key/value list from an existing list of pairs does not reliably give a list whose items enumerate and serialize. Writing any pair whose value is null throws instead of producing XML. Both should round-trip cleanly, with null values coming back as empty strings.

The copy constructor of SerializableListKeyValuePair builds a fresh _listKeyVal and pushes each copied pair straight into that field. The test builds a list this way, round-trips it, and expects its items to enumerate as "x=1" and "y=z". The items are probably not reached through what the class enumerates and writes. Going through the class's own Add keeps the copy on the same path as any other insertion, so I call Add with a new SerializableKeyValuePair for each source pair rather than touching the field. A null source list still throws in the foreach, and the comment should keep saying so.

WriteElement hands the value straight to XmlWriter.WriteValue, which throws on null, so a pair with a null value cannot be written at all. I write an empty string in that case. The sibling serializers get the same WriteElement fix. A null value therefore reads back as "", not as null, and the test should pin that down alongside the list round-trip.